The JSON deserialization loops for knots and weights in the Dynamo geometry wrappers copy each array element into a throwaway local before adding it. The names are inconsistent (t, v, jsonDblValue) and one reuses a loop name. I want these loops tidied so the code reads cleanly without changing behaviour.

In this curve class, both JSON read paths walk the "knots" and "weights" arrays. Each element is cast with (double) into a local such as t or v and then added to Knots or Weights. The local does nothing. In the weights loop the element is w and the temporary is named v, which is confusing because v is the element in the knots loop just above. Adding the cast value directly removes that noise. The conversion is the same explicit JToken-to-double cast, so a non-numeric or null element still fails at the same point. I keep the loops rather than switching to LINQ or ToObject so the exception behaviour stays exactly as it is.

The surface class has the same pattern for uKnots, vKnots and weights with jsonDblValue, and I tidy it the same way. I also drop a redundant pair of parentheses around the operand of a cast in a collection helper. Existing round-trip tests should be enough: they need to show that knot and weight values, including a missing weights array, come back identical.